The web tests never exercise two server endpoints that touch the site's file system: the DB administration service, which writes its registry under ~/Configuration, and the Excel import, which reads a workbook through a file in ~/Upload. A file-access regression in either would go unnoticed. The tests should call both endpoints and check what they return, reusing the workbook the export test already produces.

The end-to-end tests already call EntityService for validated users and an export that yields a workbook, whose first-row header they check. Nothing calls DBAdminService.GetDBEntity or EntityService.ReadExcelFileColumns. I'll add both calls to the existing tests. GetDBEntity (with pwd empty, getDefault false, culture zh-CN) writes ~/Configuration/DB.qfc but cannot read it back, because the product's private key is a placeholder. So the test can only check that the call comes back with an Error containing "'RSA' 'Modulus'". I'll put a comment next to it saying this is the current outcome, not a success path, so nobody reads it as intended behaviour.

For the import, I'll reuse the xls bytes from the export test. The client sends one byte more than the file, so I'll append a zero byte and pass isXlsx false. The test should require status 200 and that the returned column names match the header list taken from row 0. I'll compare only the first header.Count entries, because the header covers just eight cells and may contain empty strings.